On Mono, the print button ("🖨 인쇄") in both the employment certificate dialog and the official letter dialog cannot be reached. In the certificate dialog, the buttons end up below the window. In the letter dialog, scrolling the table never brings the last row, which holds the action buttons, into view. Users on Mono need to be able to scroll to that button and click it.

Two separate Mono layout quirks cause the same symptom. In OfficialLetterForm, the actions FlowLayoutPanel is docked Fill inside the scrolling table. Mono's scroll area leaves out controls docked Fill, so the table's scroll range stops before that row. In EmploymentCertificateForm, the stampRow FlowLayoutPanel is AutoSize with TopDown flow. Mono measures the wrapped note at its maximum width instead of the cell's, so the panel comes out shorter than the note. The dialog's fitting pass then grows the row on every pass until the buttons lie below the window. I fix each quirk only under GridColumnStore.OnMono, so layout on .NET stays as it is: the actions panel gets Dock None and stampRow gets Dock Fill.

The regression test opens both forms and scrolls every AutoScroll ScrollableControl to the end, as a user would. It then finds the single button with the print text and checks that the button's screen rectangle lies within every ancestor's client rectangle, up to the form. That catches both clipping by a panel and a button pushed past the window. PartnerEditForm.EnumerateChildren is probably fine to reuse for the walk.